In the rally setup code, the private field used for the random weather pick is named `hh`, which says nothing about what it does. Rename it so anyone reading the weather-selection logic can see at once what the value is for. Game behaviour must not change.

The class keeps a private int field `hh`. Its only visible use is to hold the result of `UnityEngine.Random.Range(0, 4)`. Four if-checks then map that roll onto `MENU_MANAGER.WEATHER`: 1 and 2 give weather 2, and 0 and 3 give weather 1, as the comment above them says. The name `hh` is unclear, and the reader has to trace the comparisons to learn that it is a weather roll. I'm renaming it to `WEATHER_ROLL`, upper-case to match the other fields here such as `FIRST_LEVELS` and `MESTO3`.

I could turn it into a local variable, since it only seems to be needed during the pick. But this is meant to be a pure rename, and I would first have to confirm nothing else in the class reads it. So I keep it a private field. Because it is private, every reference sits in this class, and all of them need the new name. Outcomes stay identical, so a test should only confirm that each roll value 0–3 still yields the same weather.